Overnight duty periods are handled wrongly. In the evening after such a period has started, the unit is not reported as on duty. Early the next morning, the evening start of the period is offered as the next shift start, on the wrong day. The end of shift, once the period counts as current, should fall on the following morning. Separately, an enum value with no entry in its label resource set should show a readable label, not null.

Today CurrentDutyPeriod ignores the day of each period when it checks the periods that start today. For a start hour below the current hour, it only accepts an end hour above the current hour, or the same end hour with an end minute after the current minute. So a period that starts at 20:00 and ends at 06:00 is not current at 21:00, because the end hour is not above 21. GametimeUpcomingStartOfShift also ignores the day. At 03:00 on Tuesday it returns Monday's 20:00 start, moved onto Tuesday's date. GametimeUpcomingEndOfShift always puts the end on today's date. The fix is to compare each period's Day with the current DayOfWeek. An end hour at or below the start hour marks a period that runs past midnight. For such a period that began today, the end moves one day forward. I keep the separate check of the previous day's periods for after midnight, so no new type of period is needed.

The tests should cover several cases. Monday 21:00 should be Night. Tuesday 20:30 should be null, since that night period belongs to Monday only. The existing Tuesday early-morning cases must stay Night. At Tuesday 03:00 there is no upcoming start. At Monday 21:00 the end of shift is Tuesday 06:00. For the labels, GetDisplayDescription with a culture should fall back to the Display attribute when the resource set lacks the key. The test should check that PoiCategory.NotSet reads "NotSet".